The string tokenizers used to parse patent data are all named `idz`, and one is named `idz1`. The names say nothing about what the variables hold. This happens in the date parser, in the inventor list parsing, in the publication-number lookup from the page title, and in the export code that formats authors and dates. Anyone reading or changing this parsing has to work out what each tokenizer splits. I want these locals to have descriptive names that say what they tokenize, so the code reads clearly. Parsing behaviour must not change at all: same inputs, same outputs, same exceptions.

All of these parsing methods split text with java.util.StringTokenizer, and every tokenizer local but one is called idz. In parseDate a second one, idz1, splits the "Mon D" part that comes before the comma. The inventor block splits the inventor string on commas and trims each piece into IN. The title scan walks whitespace tokens until it finds "patent", case-insensitively, and takes the next token as pn. The name idz tells the reader none of this, and in parseDate the pair idz/idz1 hides which one holds the year part and which holds the month and day.

This is purely a rename. In parseDate I'll call the outer comma tokenizer tokenizer and the inner one dayTokenizer, because it yields the month name and the day number. Elsewhere a single tokenizer per scope is enough, so plain tokenizer is clear. I considered names specific to each site, such as inventorTokenizer, but each of those tokenizers lives in a small block with nothing else to confuse it with, so the generic name is enough. The export code's author and date formatting uses the same idz pattern, so I'll rename it there too for consistency. Other places in the project probably use it as well and are worth a search.

I must not touch the logic. The existing quirks stay exactly as they are. nextToken still throws when "patent" is the last word in the title. IN is still left unchanged when no inventor text is found. The date parser still subtracts 1900 for the deprecated Date constructor. The export code still omits dates that have no comma. Each rename has to replace every use within its scope, and a new name must not shadow another local. These are method locals in separate blocks, so there is no clash.

Tests should pin down that behaviour is unchanged. parseDate("Mar 5, 1999") should still give month 2, day 5, year 1999. A comma-separated inventor string should still produce trimmed entries. A title containing "Patent" followed by a number should still yield that number as pn. The export should still emit "AU John, Smith" for "Smith John" and split dates into PD and PY.